The depot order-fulfilment screen misbehaves in several ways.

- A failed order lookup (not found, already sent to Mikro, or an error) wipes the document I was working on.
- The beep sounds go silent when the program is started from another working directory.
- If the notification mail fails after a successful save, I am told the document was not saved and the screen is not cleared, though the row exists.
- When Word is missing, printing or saving the shipped-items document crashes.
- The cleanup timer kills rundll32 for every user on the machine, and it keeps doing so on every tick.

All of this should behave sensibly.

In `SiparisCagir` the method loads the requested order into `KarsilamaEvrak` before it validates it. That is why the empty `cari.cari_kod` check and the "already recorded with recno" check both read from it. When either check fails, or anything throws, the method only shows a message. `KarsilamaEvrak` is left holding the half-loaded or rejected order, and whatever the operator had on screen is gone. I will keep a reference to the current document at the start and put it back on each early return and in the catch. I prefer this to loading into a separate local and assigning only on success. The rest of the method probably reads `KarsilamaEvrak` directly, so restructuring it would be a larger edit.

The sound players are built with the bare names "beep_ok.wav" and "beep_error.wav". The existing comment already says these resolve against the current working directory rather than `appPath`. A shortcut or launcher with a different start-in folder therefore breaks the beeps. I will combine `appPath` with the file names and update the comment. I am assuming `appPath` is the executable's folder, as the comment implies, but that is worth a quick check.

In the save path, the insert and `SendMail` share one try block. The comment there admits the problem: a mail failure after a stored insert shows "Evrak Kayıt Edilemedi!" and skips `Sifirla`. The operator then retries and may duplicate the record. I will wrap only the mail call in its own try and show a separate "Mail Gönderilemedi!" message there. Execution then continues to "Evrak Kayıt Edildi." and `Sifirla()`. I will not move the mail outside the outer try entirely, because an unhandled exception would be worse than a reported one.

For the Word export, the catch in the document preparation only shows a message. `wordapp` may be left as a running instance and `varDoc` as null or stale. `SevkEdilenUrunYazdir` then dereferences `varDoc.Application`, and the save-as path calls `varDoc.SaveAs`, both unguarded. In the catch I will try to quit Word with `varFalseValue`, swallowing any error from that, and then null out both fields. Both callers will return early when `varDoc` is null. Swallowing the quit error is deliberate: Word may never have started, and the user already gets the "Microsoft Word programının yüklü olduğundan emin olunuz" message.

`timer1_Tick` currently kills every process named rundll32 and never stops the timer. It repeats for the life of the form and, on a shared terminal server, hits other users' sessions too. It is probably there to close a print-related helper. I will stop the timer on entry so it acts once per start. I will also compare each process's `SessionId` with the current process's session. Whoever starts the timer should still be checked, to confirm it restarts it when another cleanup is needed.

Tests should cover the following:
- Calling an unknown order, and an order that already has a recno, leaves the previous document intact.
- A throwing mail sender still produces the saved message and the reset.
- With Word unavailable, print and save return without a null reference.
- The beeps play when the working directory differs from the executable folder.
- A tick leaves rundll32 processes in other sessions alone and fires only once.